The list tab of the main tabbed page builds its grouped camera list from generic XAML-style template loaders and wires item taps to a generic tap handler. This is indirect and hard to follow. Group headers and camera rows should come from plainly readable templates in this page's own code, and tapping a camera should open the video player directly.

Right now the list tab's ListView gets its GroupHeaderTemplate and ItemTemplate from GroupHeaderTemplateLoader and ItemTemplateLoader instances. Each loader is handed a root reference and a parentValues array that holds the template, lstView, List_MainGrid, List_ListView and the page. That plumbing only makes sense for generated XAML loading. ItemTapped points at Handle_ItemTapped, which is a generic name. The page now declares its named controls as fields and builds them in code, so I'd rather each template be built by a small method that returns a DataTemplate. One method builds the header that shows the group's long name, and the other builds the camera row. Tapping then goes straight to SHOW_PLAYER.

This means writing CreateLongNameItemTemplate and CreateCameraItemTemplate. The bindings in those templates have to agree with whatever the grouped data exposes. GroupShortNameBinding already uses ShortName, and the headers presumably need a LongName property, which I still need to check. SHOW_PLAYER has to accept the ItemTapped signature. Once nothing references the loader classes, they can probably be deleted. A test should confirm that headers and rows render with the right text and that tapping a camera starts playback.